The create-game confirmation step sometimes shows the wrong bet. The icon and amount come from the chip's position plus one, not from the chip's own item. So a reordered or filtered chip list shows a mismatched bet. Also, the confirm button's visibility does not follow the screen state. The confirmation should show exactly the chosen bet, and the confirm button should appear only at the confirmation step.

SetConfirmationFields gets the GameItem with `_gameDataManager.GameItems.GetData(_selectedChip + 1)`. That treats the selector index as an item id, which only holds when the bet items happen to have ids 1..n in selector order. The list that actually backs the chips is probably `_betAmountItems`, so I look up `_betAmountItems[_selectedChip].ItemId` instead. I could adjust the offset, but that keeps the fragile id assumption, whereas reading the id from the entry the user picked ties the display to the selection. I still need to check that `_selectedChip` is always a valid index into `_betAmountItems`, including the default before any chip is tapped.

Separately, the two state setups toggle the back, settings and create buttons but never touch `_ConfirmButton`. I hide it in the state with settings visible and show it in the state with back visible. A test should pick a chip whose item id differs from its index plus one and check that the icon and name match that item. It should also check the confirm button's visibility in each state.